When the bound document collection is cleared, the tab control keeps every open tab and its internal document-to-tab mapping. The tabs show documents that no longer exist. Clearing the collection should close all tabs and drop their mappings, so the view matches the collection.

The collection-changed handler maps each document view model to a tab item through _documentTabItemMapping. Add, remove and replace are handled. Move and Reset share one case that does nothing, and its comment says a cleared collection deliberately keeps its tabs and mappings. A Reset event carries no OldItems, so the cleared documents can't be read from the event arguments. I enumerate the mapping's keys instead and call RemoveDocument on each. That routes the work through the same path that single removals probably use, so tab teardown stays in one place. RemoveDocument likely modifies the dictionary, so I iterate over a copied list of keys, not the live key collection.

Move keeps its own empty case, and I update the comment to say so. A test should clear a collection that holds several documents and assert that no tabs and no mapping entries remain. A second test should check that a Move still leaves the tabs unchanged.